The aim command can only point the device at an object's own position. For a test that has to hit a spot beside an object, for example a particular part of a board, we need an optional X Y Z offset in metres along the world axes. A plain path should keep working.

Today Aim takes the whole rest of the line as an object path, looks it up with Objects.Find, and calls Devices.AimAt on the object's transform.position. There is no way to aim at a point near an object. The new games put several targets on one board, so tests need to aim at an offset, probably without adding placeholder objects for each spot.

Object paths can contain spaces, so I can't just split the line and take the second token. Instead I split on spaces and check whether there are more than three tokens and the last one parses as an invariant-culture float. If so, the last three tokens form the offset and the rest are joined back into the path. Parsing with InvariantCulture keeps "0.5" reading the same on any locale. The x and y tokens go through Float with a fallback of 0. A path whose last word happens to be numeric is an edge case, and it would be misread only when there are more than three words. The "aimed at" message still names the object. A test should aim at a multi-word path both with and without an offset and check what gets hit.